The Direct3D11 graphics library no longer matches the runtime and graphics core it builds against. Operator and content attributes on the scene renderers, the texture factories and the texture info nodes use forms the runtime does not take any more. The compositing effects are in the same state. Defaults for MSAA sample count and FXAA quality name enum values that no longer exist. I want the library to compile again and register its nodes as before. Nodes should stay non-stateful, texture outputs should be declared as textures, and the renderers should still default to single-sample rendering.

Right now every operator in this file declares itself with `Operator(IsStateful = false)`, and the two scene renderers (`RenderForward` and `RenderScene`) tag their output with `Content("Output", ContentAttributeType.Resource)`. The color, float, memory, cross-to-cube and fresnel texture factories use the same operator form. So do the three `Info`/`PixelCount` nodes in `InfoTextures`. The renderers also default `sampleCount`, and in `RenderScene` `overlaySampleCount` as well, to `MsaaSampleCount.None`. The compositing files nearby are similar but spell the operator as `Operator(queueable: false)` and use a bare `Content("Output")`.

All of these break for one reason: the runtime attribute API and the graphics enums have moved. The operator attribute now probably takes the stateful flag as a plain positional bool. That is the `Operator(false)` form the debug-view nodes already use, so I'm matching it. The content enum has no `Resource` member now and has a `Texture` member instead. `MsaaSampleCount` has lost `None`, and `One` is the single-sample value. I also need to look at whether `ContentAttributeType` now sits in the `SeldaVik.Runtime` namespace. The compositing files that only imported `SeldaVik.Runtime.Attributes` each need a `using SeldaVik.Runtime` added so the enum resolves. This file already compiles its `Content` attributes, so it probably has that import already. I'll check before I add anything.

I'll keep the edit mechanical on purpose. I could go through each node and decide again whether it should be stateful, or whether texture factories like `ColorTexture2D` should declare content at all. But that would change how nodes behave in patches, and this work is only about getting back to the current API. So every operator keeps `false` as its flag, and only the form of the argument changes. The `FlowControl("Apply")` and `Slicewise(false)` attributes stay as they are. For content, I'm choosing `Texture` over some generic type because every tagged method returns a `Texture2dReadView`. That matches what these outputs are. It also makes the bare `Content("Output")` calls in the compositing and debug-view files explicit in the same way.

The defaults need the most care, because users see them. A node that used to come up with `None` has to come up with the equivalent value now, or old patches will quietly switch on multisampling. I'm reading `None` as "no MSAA", which is `One` sample, so the renderers stay single-sample by default. This holds for both `sampleCount` and `overlaySampleCount` in `RenderScene`. It also holds for the shadow/cube-style renderer in another file that takes a `Format` and `sampleCount`. FXAA has the same problem: `FxaaQuality.Normal` has to become `Medium`. I'm taking `Medium` to be the middle preset that replaced `Normal`. If the ordering of that enum shifted, any stored patch values need a look.

A few things outside this file need attention too. Some files still have leftover imports of `SeldaVik.Runtime.Impl` and `SeldaVik.Runtime.Interfaces`. Those namespaces probably no longer exist or no longer contribute anything, so I'll drop the imports. The other effect nodes (pixelize, blur, masks and so on) need the same operator and content updates. I should also search the whole project for any remaining `MsaaSampleCount.None`, `ContentAttributeType.Resource` or `queueable:` uses. One missed spot will break the build.

For tests, the main check is that the library compiles and that node registration still produces the same node set. Each of these nodes should come out as non-stateful, with its output marked as texture content. I'd also like a check that reads the default of `sampleCount` on both scene renderers and confirms it is the single-sample value. Another check should confirm that a freshly created FXAA node defaults to `Medium`. Together those make sure the defaults still mean what they meant before.